The dashboard module that lists tasks puts a throwaway local variable, `stateText`, between reading the task state and formatting it for the state column. This makes the cell-building code harder to read. The state cell should read the task state directly, with the same text shown.

Right now the loop copies `t.State` into `stateText`, then formats `stateText` by calling ToString, removing the "MFTaskState" prefix with Substring, and HTML-encoding the result for the `DashboardCustomContentEx` cell. The variable is used only once and adds nothing. It sits above the comment that explains the prefix trimming, so the comment already sits next to the code it describes. I'll inline `t.State` into that expression. Then the comment is directly above the substring call. The same kind of one-use alias cleanup is being done in the validation, document approval and Word helper code.

Behaviour should stay exactly the same. The prefix assumption is unchanged: a state name without the prefix would still break in Substring. I am leaving that alone here, because hardening it is a separate decision. The existing rendering of state cells, for example "Waiting", is enough to check that nothing moved, and the width and nowrap styles stay as they are.